When an envelope's sender is a branch, the recipient-branch picker offers only that same branch, so an envelope can't go to another branch. When the sender is a client or supplier, it offers every other branch instead of the session branch that must receive it. The choices are backwards.

In btnDestinatarioSucursal_Click, the picker's list depends on whether remitente is a sucursal. Today a branch sender gets a DlgSucursal holding just remitente, so the only possible recipient is the sender. Every other case, including remitente being Nothing, gets lst_Sucursal minus the session branch. A client or supplier envelope arriving at this office therefore can't name this office. I swap the two lists. A branch sender now gets all branches except ClsVariablesSesion.Instancia.Sucursal. Otherwise the list holds only the session branch. This is simpler than adding a third case, and a Nothing sender falling to the session branch is a reasonable default. The comment above the branch moves with the swap. The unchecked Tag after the dialog stays as it is.

A test should pick a branch sender, choose a different branch as recipient, and check that lblDestinatario reads "Sucursal: 9 - " plus the branch name. It should then send the envelope and check that the same text appears on the sheet. A second check could confirm that a non-branch sender offers only the session branch.